FireAction decides whether to broadcast insufficient funds using wagers computed over every payline at full line cost. UpdateGame and DoMaxBet use a halved payline count. Funds checks should use the same wager figure the game actually charges, so players aren't wrongly told they cannot afford a bet.

Right now FireAction builds iTotalWager as GetMaxBetPerLine() times m_iNumberOfPaylines, and iCurrentWager as m_iBetPerLine times m_iNumberOfPaylines. Its own comment notes that this differs from the halved count used in UpdateGame and DoMaxBet. These two values only drive the decision to broadcast insufficient funds. Because they are roughly double what the other paths compute, a player whose balance covers the halved wager can still be flagged as short. The fix is to compute both with m_iNumberOfPaylines / 2L, matching those methods.

I'm keeping integer division with a long literal. For an odd payline count it truncates, and it yields zero for a single payline. I should check that UpdateGame and DoMaxBet round the same way. I'm not touching the bHotHotModeActive branch or anything else in FireAction beyond the comment and the two wager lines. A test should set a balance between the halved and full wager and confirm no insufficient-funds broadcast fires. It should also confirm one does fire below the halved wager.